In the code that builds the plant stats assignment source, the loop over PlantStatNames names its variable kvp2. That reads as a key-value pair, but each item is just a stat name string. I want the variable renamed to say what it holds, so the generator is easier to read. Output must not change.

The loop walks PlantStatNames, which holds stat name strings. For each one, it looks the name up in kvp.Value with TryGetValue. If a value is found, it appends a line of the form "plant.m_{name} = {value};" to statsSetSource. The loop variable is called kvp2, which suggests a second KeyValuePair next to the outer kvp. It is really a single string, used both as the lookup key and as the field suffix. That mismatch makes readers stop and check the type.

I'll rename it to statName at all three places it is used: the foreach, the TryGetValue call, and the AppendFormat argument. Nothing else changes. The iteration order, the m_ prefix, and skipping names missing from the record all stay as they are.

A good check is to regenerate the output and confirm it is byte-for-byte the same as before the rename.